The analytics calls in the session controller cast `systems` to `AnalyticsSystems` before passing it to `CalroRexAnalytics.SendEvent`, and the cast is redundant. It is part of a wider cleanup of needless noise across the codebase. The goal is for every event to be sent with exactly the same systems, name and parameters as now, only with less noise.

In `EBSessionsController`, two places send analytics events with `CalroRexAnalytics.SendEvent((AnalyticsSystems)systems, name, dictionaryParams)`. One is the pause event with attempt, source and shield params. The other is `session_start` with the count. The explicit cast suggests `systems` was once some other type. Now it is probably already `AnalyticsSystems`, so the cast adds nothing. I still need to confirm the field's declared type before dropping it. If it were an int or a different enum, removing the cast would stop the code compiling, and that would be caught at build time. The same pattern is in `EBSupportController`, so I'm cleaning it there too. Related leftovers elsewhere, such as `.Get.Invoke()`, a `coeff` of 1 and `isActive && isActive`, are probably the same kind of noise.

Behaviour should not change at all. A test, or a manual check through an analytics stub, should confirm that focus loss and session start still send the same event names, parameter values and target systems.